NewUserExitModel keeps its own copy of the plugin list passed to Plugins and exposes it for reading, even though the list only serves to fill AvailableFor. The model should drop that extra state and keep Plugins as an input only, with unchanged results.

Today the Plugins setter turns a null value into an empty list, otherwise copies the value with ToList into _plugins. It then projects that copy into AvailableFor as CatalogItem entries (Domain as Name, Interface as Interface) and sets currentAvailableFor to the first one. The getter hands back _plugins. That stored copy is redundant: AvailableFor already holds everything the dialog needs, so the field is a second source of truth that nothing should depend on. I intend to remove the field and the getter and project straight from the incoming value, falling back to Enumerable.Empty when it is null. The source is still enumerated only once, through the final ToList.

Making the property write-only breaks any caller that reads Plugins, so I still need to check the project for reads before relying on this. A test should confirm that a null value gives an empty AvailableFor and a null currentAvailableFor. It should also confirm that a non-empty sequence maps each element's Domain and Interface in order and selects the first item.